The ExistsById-style checks on the generated proto tables answer true for any unknown id whenever the table has a -1000 default row. Callers treat them as membership tests, so they wrongly believe rows exist. An exists check should report true only for ids actually present.

The existence check in this file first looks up the row whose id equals idTmp. If nothing matches, it falls back to the row with id -1000, which mirrors the lookup in getTequipAffixbaptize4ProtobyId. It then returns true whenever protoTmp is non-null. So with a -1000 row present, every id reports as existing. The fallback is right for a getter that wants a default. It is wrong for a yes/no question. The same pattern appears across many generated helpers, and they all need the same fix.

I keep the existing lookup and tighten the result, so the method returns true only when protoTmp is non-null and protoTmp.id equals idTmp. That is a smaller change than restructuring the search. Querying -1000 itself still returns true, because that row really exists. The comment that describes the old behaviour also needs rewriting. Tests should pin three cases: a present id returns true, an absent id with a -1000 row present returns false, and -1000 itself returns true.